When a Spartan file has a corrupt time-history block whose header gives a negative length, or a length larger than the data left in the stream, the parser misbehaves. It should report this as a time-history parse error with an issue on the record, like other section errors. It should not crash or read garbage.

Right now, once the block header is read and `good` is true, the parser builds a byte buffer of `blockHeader.length` and reads that many bytes, then reads the footer struct. It never checks the length first. A negative length makes the array allocation throw. A length beyond what remains in `source` allocates a possibly huge buffer and returns a short read. The footer read that follows then works on misaligned data. So a truncated or damaged file causes an exception or misleading results, not a clean error.

I'll check the length against zero and against `source.Length - source.Position` before allocating. On failure I set `ok` to `ParseResult.ParseError`, add the `GIDS_ERROR_IN_SECTION` issue for `BlockTagSpartan.TimeHist`, set `error` to `ParseError.TimeHistory`, and break. This follows the error style the surrounding code probably uses elsewhere. I'm not relying on the stream read to fail, because `Read` returns a short count without complaint. The check needs `source` to be seekable so that `Length` works; that probably holds here but needs a look. Tests should cover a negative length, a length one byte past the end (error), and a length exactly equal to the remaining bytes, which should pass this check.